Toggle switches on a settings page that starts collapsed keep their default track colour and knob position when the page is later shown, so they do not match the actual checked state. Every toggle should show its real state the first time it appears, whether or not its page was visible at load.

Right now the paint action looks up the "track" and "knob" parts with Template.FindName. If either is missing it returns early. It relies on the template having been applied by the time of the first call from Loaded. On a collapsed page nothing is measured, so the template probably is not applied yet at Loaded. FindName then returns null, paint quietly does nothing, and the switch keeps its default look until something repaints it. My fix is to call box.ApplyTemplate() at the top of paint. It is cheap when the template is already applied, so it can run on every call, animated or not. The null check stays, so a template without those parts is still skipped.

Waiting for IsVisibleChanged or LayoutUpdated to repaint would also work, but it adds a handler and a delay. Forcing the template is simpler and is the same fix I am making for PART_ContentHost centring in the YTMusic text box. A test should build the switch inside a collapsed container, set IsChecked, raise Loaded, and check that the track and knob reflect the checked state.